On older SQL Server versions (before 2008), long stored procedure definitions are stored in several pieces, so only one piece ends up as the procedure text. The extra numbered bodies of a procedure also overwrite the main text. Separately, reading Service Broker queues fails when a queue has no activation procedure or no execute-as user. Each procedure should get its full text, and such queues should load without errors.

Today `Read` takes the `definition` column of each row and writes it straight into cached string slot 5 of the matching procedure model. On pre-2008 servers the text comes back as several rows per procedure, so each row replaces the one before it, and only the last piece survives. Rows with a `procedure_number` above 1 land in the same slot, which clobbers the main body even though the numbered-bodies reader is meant to own that text. My plan is to keep the previous procedure model and its text so far in two fields. When a row belongs to the same model, I append its text to what I have and write the result again. Rows with a procedure number above 1 are skipped. All of this runs only when neither `IsAzureSqlDB()` nor `Is2008()` is true, which I take to mean a pre-2008 server, so newer servers behave as before. I convert `procedure_number` with `Convert.ToInt32`, because its column type may vary. Joining the pieces only works if they arrive grouped by procedure and in order. The query orders by schema and procedure name, and whether the pieces within one procedure keep their order still needs a look.

In the queue reader, `GetString` on `execution_user_name` and `activation_procedure` throws when the value is NULL. I will switch both to `GetSafe<string>`. The later `IsNullOrEmpty` check already handles a queue with no activation procedure. Tests should cover a multi-piece pre-2008 procedure that is rebuilt whole, a numbered procedure that leaves slot 5 alone, and a queue with NULL activation and execute-as values.